The automatic updater trusts the folder named for each file in the server's update list. An entry whose folder climbs upward, such as "../..", makes the updater write that file outside the program's install folder. Every file the updater downloads should land inside the program folder. Entries that point elsewhere should be skipped, and the rest of the update should still complete normally. This matters because the server list decides where files go on users' machines, and one bad entry should never touch anything outside the application. It should hold whether or not the program folder path ends with a separator.

As far as I can tell, AutoUpdate.StartCheck reads the local AutoUpdateList.xml, fetches the server's list from the configured Url, and compares each File entry's Ver. For every newer or missing file it probably builds the target path by joining the program's base directory with the entry's Path and Name, then writes the download there. Nothing checks where that joined path ends up, so a Path of "../.." resolves above the program folder. I still need to confirm exactly how the target path is built before I change it.

I plan to add a small private static helper, IsUnderFolder(folder, candidate), and have the download loop skip any entry whose full target path is not strictly below the program folder. A plain StartsWith on the raw strings is not enough. I have to normalise both sides with Path.GetFullPath so that ".." is resolved. I also have to compare against the folder with exactly one trailing separator, because otherwise a sibling such as "app2" passes a prefix test against "app". The program's base directory normally ends with a separator and a caller might not add one, so the helper must accept the folder either way. The folder itself is not a valid file target and should return false. A candidate that GetFullPath rejects, such as a string with an embedded NUL, should return false rather than throw, so one malformed entry cannot abort the whole update. The comparison should probably ignore case, since the paths are Windows paths.

A rejected entry should only be skipped. The local list should still be replaced by the server's list afterwards, as it is today, so that the skipped entry is not offered again as pending on every start.

For tests, I want one end-to-end case and one direct case. The end-to-end test writes a local list holding an old Readme.txt under Config. It then adds an Evil.txt entry with Path "../.." to the shipped server list, and the finally block restores that list. StartCheck runs in a separate AppDomain whose ApplicationBase ends with a separator, which matches the real program, because the test host's BaseDirectory does not end with one. The test asserts three things: Config/Readme.txt now matches the server copy, the local list mentions Evil.txt, and no Evil.txt exists two levels up. The direct test calls IsUnderFolder through reflection, because it is non-public. It covers a nested file, a folder passed with a trailing separator, a ".." escape, the sibling-prefix case, the folder itself, and the NUL-character input.